Three problems in the play screen. The countdown shows single-digit seconds without padding, so it reads "1:5" instead of "1:05". Resuming from pause after time has run out restarts the countdown. Going back to the main menu leaves the game running at triple speed.

The countdown in Timer decrements startTime and builds the label from whole minutes plus startTime % 60 formatted with "f0". That format drops the leading zero, so the label is "0:0" at timeout. "00" pads it to two digits. The existing test expects "0:0" after the 120-second run and again after a further wait. It needs to expect "0:00" in both places, which pins both the padding and the fact that the label stays put once time is up.

The resume handler always calls StartCoroutine("Timer"). If the player pauses after startTime reaches 0, resuming would start a new loop that probably keeps decrementing into negative values and may fire the timeout handling again. I only start the coroutine when startTime > 0, and the comment needs to say that. The comment in Timer says startTime only takes whole values, so the comparison is exact.

The menu handler sets Time.timeScale to 1, loads "loading", then sets it to 3 before loading "Main_Menu". It is unclear why it is 3. Nothing should carry a sped-up clock into the menu, so it becomes 1.